The flasher drives the FTDI CBUS pins using bare hex masks such as 0x1, 0x2, 0x4 and 0x8. This makes it hard to tell which physical pin resets the target, which selects the MCU, and which holds BOOT0. The pin assignments should read as named CBUS pins, so the wiring is clear and easy to check, with no change in behaviour.

Today the constructor picks the reset line and the target-select line per MCU with raw numbers. uC429 gets NRST = 0x1 and targetSW = 0x0. uC051 gets NRST = 0x4 and targetSW = 0x8. stmEnterBootMode then ORs in a literal 0x2 twice: once to set the boot pin while reset is held, and again after the 200 ms sleep when it releases NRST. A reader has to know the CBUS bit layout to see that 0x2 is CBUS1. I want the code to state the pin names directly, using the existing FTD2XX_CBUS enum values cast to byte.

The key point is that the cast values must equal the old literals. CBUS0 must be 0x1, CBUS1 0x2, CBUS2 0x4 and CBUS3 0x8. That needs a check in the enum's definition before I rely on it. If the enum uses plain indices 0–3 instead of bit masks, this substitution would silently rewire the pins. targetSW = 0x0 for uC429 stays a literal because it means "no pin". Other places in the file that still use bare masks probably deserve the same treatment. A test should confirm that the bytes passed to ftdiSetCBUSPins for each target are the same as before.